The guide (tutorial) overlay can throw null reference errors when the UI element a guide step points at is not where the code expects. The target path may resolve to nothing because the panel is not open. The clickable component may also sit on a child object rather than on the target object itself. When that happens the tutorial stalls and the player can get stuck. When a step's target cannot be found, the guide should skip ahead instead of throwing. Click handlers on nested children should still be carried over so the highlighted copy works.

Right now GuideControl resolves each step's target with Utility.FindByPath(subStep.arg0) and uses the result straight away. It reads trans.position to place root and, in one branch, instantiates trans.gameObject into TempBtn. If the path resolves to nothing, these accesses throw. The cloned TempBtn is searched with GetComponentInChildren(true) for a UIPoolListNode, UIButton or UIEventTrigger. The original target, though, is queried with plain GetComponent when its m_onClick or onClick lists are copied into events. So when the component lives on a child, the clone finds it but the source lookup returns null, and reading its handler list throws.

The fix has two parts. First, source lookups should mirror the clone lookups, using GetComponentInChildren with includeInactive true on trans. The clone is an instantiated copy of trans, so the same search on both should find matching components. That covers UIPoolListNode.s_current, the node's m_onClick, the button's onClick and the event trigger's onClick. Second, in the two step setups that start by resolving arg0 and positioning root, a missing target should stop the step cleanly. The code should hide the control with UIHandler.Instance.HideControl("GuideControl"), call GuideCenter.Instance.JumpGuide() and return. I prefer skipping the guide over trying to limp on, because nothing meaningful can be highlighted without the target.

Two smaller spots need attention. The "press" branch dereferences t, which stays unset when none of the button, node or event-trigger branches assign it. I'll guard that branch with t != null. The other spot is where root is positioned from a secondary FindByPath on arg0. There the step may still be usable, so rather than jumping I'll fall back to x and y of zero while keeping Trans.position.z. Whether zero is a sensible screen position probably needs a look in context, but it is better than throwing.

A test should cover three cases. First, a step whose arg0 path doesn't exist: the control is hidden, JumpGuide runs and nothing throws. Second, a target whose UIButton or UIEventTrigger is on a child, including an inactive child: the original handlers land in events and the clone's onClick is replaced with OnBtnClick. Third, a list-node target nested under a wrapper: s_current is set to the nested node.